The trace listener's two-argument Write overloads throw away the first argument. Write(object, string) drops the object and Write(string, string) drops the first string, so logged lines carry only the category and lose the actual message or object. Both parts should appear in the output. The registry key opened when saving the current log file name should also not be left open.

The two-argument overloads in this listener currently keep only the second parameter. Write(object o, string s) quotes just s, and Write(string s1, string s2) writes just s2. In TraceListener usage the second argument is the category, so every call through these overloads logs the category and discards the payload. I'll write the category, then ": ", then the first argument. The object overload still goes through UtilityMethods.Quote, so the whole combined text gets quoted, not just the category. A null object probably concatenates as an empty string and leaves a trailing ": ", which I can live with. The doc comments need to say what the methods now write. A test should check that Write("msg", "cat") produces "cat: msg" and that the object overload produces the quoted "cat: <object>".

Separately, logMgrProcessRegKey is never closed after SetValue("CurrentLogFile", currentFile). I'm closing it right after that write, inside the same block. Other files in this library have the same unclosed registry keys and are getting the same fix.